When a toolbar restore point is created asynchronously, the work runs on a freshly started background thread. That thread touches toolbar and control state that belongs to the UI thread, which risks cross-thread errors or corrupted layout. Asynchronous restore points should still be deferred, but the work must happen on the UI thread that owns the controls.

Today `CreateRestorePoint(true)` builds a `Thread` around `CreateRestorePointHelper` and starts it. Only if building or starting that thread throws does it fall back to calling the helper directly. Whatever the helper reads or changes, it probably touches toolbar objects tied to the dock-within container's UI thread, and a raw worker thread gives no ordering or thread-affinity guarantee. What I actually want from "asynchronous" is deferral, not a second thread. So I'll post the helper with `BeginInvoke` and a `MethodInvoker` on `dockWithinContainer`, which queues it on that control's UI thread.

`BeginInvoke` needs a created handle. When `dockWithinContainer` is null or `IsHandleCreated` is false, I run the helper synchronously on the calling thread. I keep the catch block as a final fallback in case posting throws, for example because the handle goes away in between, and I reword its comment to match. A test should check that in async mode the helper runs on the container's thread, and that it runs synchronously when the container is null or has no handle yet.